The drive-management code still traces through SollaTro, while the rest of the project is moving to Tracer as its tracing facade. This file's substitute create and delete paths should log through Tracer too, with the same messages, arguments and results as now. That way drive-management diagnostics go to one consistent place and the old facade can eventually be retired.

The substitute code has two operations. The create path has an error or info trace before its result is set, and so does the delete path. On failure it reads the last Win32 error right after the failing call, turns it into an exception, traces Strings.CouldNotMakeSubstitute or Strings.CouldNotDeleteSubstitute with LocalDevice, TargetPath and the exception text, and builds a FailedResult. Create passes the exception itself and delete passes only its message. On success it traces SubstituteCreated or SubstituteDeleted and returns Result.OKResult. The only thing to change is the class the trace calls go through: SollaTro becomes Tracer, keeping the same TraceError and TraceInfo method names and argument lists. The ordering has to stay exactly as it is, so the error is read before any other API call that could overwrite it. I also leave the difference between the two FailedResult forms alone.

I make this as a straight rename rather than adding a shim that forwards SollaTro to Tracer. The sibling network-mapping and DriveManager files switch the same way, including AddCategoryAssociation in the static constructors. A shim would only keep two names alive. Tracer probably resolves through the same namespace imports, but that still needs a look. There is no behaviour to test beyond checking that trace output for failed and successful subst operations still carries the same formatted messages.